Our Android label renderers read the line height through a cast to our own label subclasses instead of through the label type they render. The line height should come from the standard Label property, so a value set the usual way is honoured for both spacing modes and for the HTML check, and no renderer depends on a subclass-specific copy of that value.

Today the renderer casts `Element` to `GarveVelLabel` just to read `LineHeight`. It then either passes it as a multiplier (only when positive, under `HasNewBehaviour`) or as extra pixels with multiplier 1. `setHtmlText` also uses it so that HTML is rendered only when `LineHeight <= 0` and there is no underline. The base label type `Element` probably exposes `LineHeight` itself now. If so, a same-named member on our subclass would hide it, and values set through the base property could be missed. Reading `Element.LineHeight` directly removes that dependency. I'm changing only this property and `Text`, which the next line already reads from `Element`. `IsHtml`, `HasUnderline` and `RemoveImagesFromHtml` still exist only on `GarveVelLabel`, so those casts stay.

The `GarveVelLabelWithLineHeight` renderer uses the same pattern and gets the same treatment. Its `Lines` cast stays. I still need to check whether the subclasses declare their own `LineHeight` and what the base default is. The `> 0` and `<= 0` checks assume an unset value is not positive. A test should set `LineHeight` on each label and check that both spacing modes apply it. It should also check that HTML text is rendered only when `LineHeight` is not positive.